When the RTSP server re-encodes an already-encoded camera stream (an RTSP or HTTP camera, or a webcam in an MJPEG or H.264 mode), the decoder does not end up where the captured video ends. The pipeline controller adds it after the whole capture string, so it can land after an audio branch or another trailing piece. The capture builders can also add their own decoder. The decoder should sit exactly at the end of the captured video chain, be added only once, and be left out when the stream is passed through unchanged. Otherwise the launch strings are wrong or fail to parse.

Today each capture builder takes a `decode` flag and links a decoder itself. For RTSP and HTTP, `AppendDecoder` links `GetVideoDecodePipeline(videoMode?.EncodingType)` and falls back to `decodebin` when that is empty. For a webcam, the decoder is linked when `decode && shouldEncode` and a decoder exists. Meanwhile `PipelineControllerBase` looks for a `DecoderInsertionMarker` in the capture string. Its own comment says the marker only decides whether a decoder is added at all. The actual decoder text is appended with surrounding spaces after everything captured. So one path decodes inside the builder and another bolts a decoder onto the end. Neither reliably puts it right after the depayloader or mode caps when the capture goes on to start an audio branch at "src.".

I want one owner for the decoder decision, and it should be the controller. It knows whether it re-encodes (`ShoudEncodePipeline`) and which decoder it wants (`GetDecoderPipeline`). So the builders stop decoding. With `withMarkers` set, they end the video chain with `DecoderInsertionMarker`. The controller then replaces the marker in place with " ! decoder ", or with an empty string when the decoder pipeline is null or blank. Because the marker is appended with no leading link, the splice supplies the "!" itself. For that, the constant has to become internal so the utils class can reference it. Builder callers that ask without markers get a still-encoded capture and do their own decoding, and the class summary should say so.

I considered keeping `decode` and just fixing the controller's append. But that keeps two places that can each add a decoder, and the append still cannot know where the video chain ends once more elements follow. A positional marker answers both problems.

The marker must never reach the GStreamer parser. So `BuildPipeline` and `BuildPipelineNoTranscoding` strip it before trimming, for any capture string that arrives with it. The no-transcoding path needs this too, since pass-through keeps the stream encoded and wants no decoder. A few edge cases follow:
- Webcam: the condition becomes `withMarkers && shouldEncode && videoMode?.EncodingType != null`. A raw mode with no encoding gets no marker.
- RTSP and HTTP: the marker is appended unconditionally when markers are requested, because their video is always encoded. The old `decodebin` fallback is gone from the builder. Choosing a decoder for an unknown encoding now depends on `GetDecoderPipeline`, which I probably still need to check.
- File and image sources: they already produce raw video, and their methods build the string without using the flag, so they stay as they are apart from the parameter rename.
- Screen capture: only the flag is renamed and passed through.

Other work: every caller that passed `decode` now passes `withMarkers`. I need to look at each controller that builds capture strings and confirm it either wants markers and splices them, or goes through the builders that strip them. The doc comments on the RTSP, HTTP and webcam builders should say the video stays encoded, and the file comment should stop calling it a loop-free decode.

Tests should pin down a few things:
- With markers, RTSP and HTTP captures end in `DecoderInsertionMarker` and contain no decoder element. Without markers, they contain neither.
- A webcam in a raw mode, or one that will not be re-encoded, carries no marker.
- `BuildPipeline` and `BuildPipelineNoTranscoding` output never contains the marker text.
- In the controller, when re-encoding a source with audio, the decoder appears between the depayloader and the audio branch rather than at the end.
- A blank decoder pipeline leaves a clean string with no stray "!".